The wrapper methods in the month_gongmun code that fetch the 공지 and weekt text hold their result in a local called `rrr`. The name says nothing about what it holds, and it makes these short methods harder to read than they should be. I'd like the result variable to have a meaningful name that fits the project's existing vocabulary. The change is readability only: the methods must return exactly what they return today.

Each of these wrappers does the same thing: it creates a `dravalio.web_hamsu.Form1(1)`, passes it to the overload that takes a web helper, disposes the helper, and returns the string. The affected wrappers are `load_gongji`, `load_weekt_nae`, `load_weekt_nae2` and `load_weekt_nae_morefilenae`. The returned string goes into a local named `rrr`, which tells a reader nothing. The codebase already uses `nae` for content text, in `load_weekt_nae`, `hang_nae` and `morefilenae`, so renaming `rrr` to `nae` lines the locals up with the method names and the existing vocabulary. In a related file I'm also renaming the `jj` parameter of `hide_myschedule_nae` to `flag` and updating its doc comment, for the same reason.

I'm doing a pure rename and not restructuring the wrappers. One alternative would be a `using` block in place of the explicit `Dispose()` call, which would also dispose the helper when the inner call throws. That changes behaviour, though, and this task is readability only. Collapsing the four near-identical wrappers into a shared helper would also be a larger change than asked for.

The variable is local to each method, so nothing outside these bodies depends on it and there are no call sites to update. I still need to check that no `nae` already exists in any of these scopes, which would break the build. For testing, I can't realistically pin down behaviour without network access, so a successful build plus a quick check that each wrapper still returns the inner call's result is enough.